When the name field is non-empty, Save becomes enabled even if no option has been picked in the time-to-take-position or color-learning combo boxes. That lets the user save an incomplete entry. Save should only become available once a name is entered and both combo boxes have a selection.

Today EventTextChanged only looks at txtName. If the text is empty, it paints the field red and disables btnSave. Otherwise it paints the field white and sets btnSave.IsEnabled to true without looking at anything else. The comment above it even says Save comes back regardless of the combo boxes. So typing a single character re-enables Save while cmbTimeToTakePosition or cmbColorLearning may still have SelectedIndex -1. The fix for the non-empty branch is to set IsEnabled from whether both SelectedIndex values are at least zero, and to update the comment to match. The empty-name branch stays as it is.

This covers only edits to the name. Choosing a combo item after typing the name would leave Save disabled unless the combo selection-changed handlers run the same check. Those handlers still need a look and probably need the same condition, ideally through one shared check. Tests should confirm three things: Save stays disabled with a name but no selections, it enables once the name and both selections are present, and clearing the name disables it again.